A few spots in the matchmaking client keep single-use local variables that add nothing. The room list loop builds a MagickaHostData into a local before adding it, and both cloud data calls copy account.HashedPassword into a local before putting it into the request dictionary. This is pure cleanup for readability: the code should read more directly while behaving exactly as it does now.

When the room list is parsed, the loop from 1 up to count wraps each data[i] dictionary in a RoomData, builds a MagickaHostData with true, stores it in a local mhd and adds that to roomList. SendCloudData and GetCloudData each read account.HashedPassword into a local hashedPassword and then use it once, at key 4 in the send request and key 3 in the get request. None of these locals is reused, so I can put the expressions inline. The factory in the other file that builds a default host with RoomData.CreateDefault() and false has the same pattern, so I will tidy it the same way to keep things consistent.

The only risk is changing evaluation order or side effects. Reading HashedPassword inside the dictionary initializer instead of just before it makes no difference, because nothing in between touches the account. The dictionary keys, the username, the BuddyId entries and SessionId all stay the same. The comment saying that cloud requests carry no message ID at key 0 still holds. A test should check that the parsed room list has count − 1 entries, each built with the true flag, and that both cloud payloads still put the hashed password at their usual keys.